The datatype enumerations cannot describe several things we meet when reading S7 data. There are no codes for struct, list (including S7-1200 variants), DB or variant types, and no way to mark a datatype as an AT overlay of the previous one. Spellings like NONE or Empty should also map to the "none" value.

Today the type-code enum runs through the compiler block types, ending at BLOCK_UDT, and then jumps to None = 255. Nothing represents STRUCT, LIST, their S7-1200 forms, DB or VARIANT. I give these explicit values 64 to 69 so they sit clear of the implicitly numbered compiler codes and keep those codes unchanged. That gap needs a check against the real compiler range. I add NONE and Empty as aliases of None. Parsing either spelling then yields 255, but ToString and GetName on 255 may return any of the three names. Nothing should round-trip on that name, and a test should pin the parsed values rather than the printed ones. In the flags enum, AT = 8192 takes the first free bit between View (4096) and BlockPointerOB (65536), so it combines with the other flags without overlap.

The unqualified catch (Exception) clauses here and across the S7 files become System.Exception. This is probably because something named Exception now resolves first inside these namespaces, and a bare catch would then bind to the wrong type or fail to compile. Every such site, including method parameters like OnError, needs the same qualification. Tests should confirm that the fixed numeric values hold, that the aliases parse, and that the ignored catches still swallow ordinary runtime exceptions.